The drive tiles and the NVMe diagnostic summary do not show real life-used or temperature values, because nothing fills them from SMART data. NVMe tiles should show percentage used and current temperature in °C. SATA tiles should show life used and current and max temperature. The NVMe report should show the same numbers as its tile.

In the NVMe SMART read, the code calls getSMARTAttributes and stores the status and attribute list in _results for PrintResults. It never copies any of that onto the TestDevice. The tile and the summary read _td.LifeUsed and _td.CurrentTemp, so they show whatever those fields held before. I'll parse the attributes right after the read, but only when Status equals 0. PercentageUsed goes into LifeUsed. CompositeTemperature is in kelvin in the log page, so I subtract 273 before storing it in CurrentTemp. I'm using int.TryParse so a non-numeric value is skipped and doesn't throw.

The summary copies CurrentTemp and LifeUsed before it runs ReadSMARTData, so it has to copy them after the run instead. The SATA side needs the same treatment from its calculated values, and it needs a SMART read during device initialisation. A test should change the sample SMART text, from 311 to 320 K and from 3 to 17 %. It should then check that the tile shows 47C and 17%, and that the report shows the same two values.